The mods window always takes up a fixed share of the screen. On wide or small displays it is too big or too narrow. Users want to set the window's width as a percentage of the screen width in the config, under "Mods Window" → "WidthPercent", and see a change take effect live.

Right now the mods window's content page ("GenericWIndowLayout/Content/Page") gets its width from the layout, and nothing the user can tune affects it. I want the width to follow a config entry in the "Mods Window" section, key "WidthPercent", read as a percentage of Screen.width. The default is probably 85, since that is the value the test binds with. The window should also resize when the value changes, not only the next time it opens. So I need to hook the entry's change event, or re-apply the width on each layout pass, instead of reading it once at creation. Values that make no sense, like 0 or above 100, should probably be clamped. That still needs a decision on the bounds.

The UI test opens the screen and reads the page rect width. It then sets the bound entry from 85 to 70 and steps two frames. The check is that the page shrank by exactly 15% of Screen.width, to integer precision. Comparing the difference between the two widths, rather than the absolute width, leaves out any fixed padding or margins the layout adds. It also confirms the live update works.